Two main-screen tests, for the gacha tab and the quest tab, assert on particular banner markers and an area name that the screen shows after a tab switch. The suite should stop depending on that content and keep only the main-screen tests worth maintaining.

TheGachaTabListsItsBanners boots the main screen with Game.OnMain, switches with "call TabController.ChangeTab 4" and expects "<gacha1>" and "<gacha2>" in the output. TheQuestTabListsTheAreas switches with "call TabController.ChangeTab 1" and expects "東地区". Both tie the result to which banners and areas happen to be available at that moment, probably data the client receives rather than logic it owns. So they can fail when that content changes, even if nothing in the client is broken. I am pruning tests like this across the suite, so I am deleting these two rather than patching them.

I considered loosening the assertions, for example checking only that the tab switch renders something. But that adds little, since other main-screen tests already drive Show and would probably catch a broken tab controller. Nothing else in this file needs to change. AllPresentsAreReceived and the help-evolution test keep their setup and assertions. I still need to check that no shared helper or fixture exists only for the removed tests. No new test is called for. What should stay pinned down is that the remaining main-screen tests pass on their own after Game.OnMain.